The mirrored element groups use a local integer called `num` for two different jobs: the position of an element among its siblings, and the numeric suffix of a "Left"/"Right" container name. Used that way, the name says nothing, so anyone reading the code that pairs a left element with its right twin has to work out the meaning from context. The wanted result is that these locals read clearly as positions or indices. Behaviour must not change at all. Mirroring, rebuilding and removal of LED strips should work exactly as before.

In the LED group there are three places where a local `num` holds an index. When an LED's width, angle or colour changes, the code loops over the LED's parent's children and records the position of the LED's transform. It rebuilds that side with createLedL or createLedR. It then finds the opposite container by swapping the "Left"/"Right" prefix, takes the child at the same position as `currentLed`, and rebuilds that side too. During the full rebuild, `num` is a counter that names the containers for middle items "Left" + num and "Right" + num and goes up once per middle item. During removal, `num` is parsed from the parent's name (characters after "Left" or "Right") and used as the child index into the opposite root, both to collect its LightLedELE children and to find and destroy the matching LedHud entry.

In every one of these the value is a position: either a child index or the ordinal baked into the container name, which later becomes a child index again. `num` hides that. It matters most in removal, where the ordinal read from a name feeds straight into GetChild. That is where a reader needs to see that container naming and sibling order are assumed to line up. Renaming to `index` states the assumption without changing it. The sibling groups for side screens and sound use the same pattern, so I am giving them the same name to keep all three consistent.

I am keeping this a pure rename rather than restructuring. The code hints at bigger cleanups. The child-index loop could use Transform.GetSiblingIndex and stop early. The duplicated left/right branches could share a helper. The name parsing via Substring(4) and Substring(5) could be replaced by a stored reference. Any of those changes behaviour at the edges. For example, the current loop keeps the last match, not the first, and the parsing throws if a name is malformed. Mixing them into a readability pass would make it harder to review. In the sound group, a local named `transform` shadows the component's own `transform` property, so I am renaming that local to `container` at the same time. In the side-screen removal method there are two locals, `num` and `num1`, where one is just copied from the other; folding them into one `index` is the natural result of the rename there.

Edge cases to keep in mind: `index` must not collide with any other local or field in these methods. Within each method the new name must replace every use of the old one, so nothing silently refers to something else. In the rebuild loop the counter still goes up only inside the isMiddle branch, so container numbering is unchanged. In removal, the `index = 0` initial value is always overwritten in both branches before use, exactly as before.

Nothing outside these classes should need to change, since these are locals. I still want to grep for any remaining `num` in the touched methods, in case a stray use is left behind and the compiler resolves it to something unexpected.

For testing, behaviour should be identical. A check should confirm that editing an LED on the left updates the child at the same position under the matching "Right" container, and the reverse. It should confirm that a rebuild names containers Left0/Right0 upward for middle items only. It should confirm that removing a left LED clears the right-side twin and its HUD entry. The same mirrored-update checks apply to the side-screen and sound groups.